The resource-registration API is inconsistent. The same operation, registering a PDF object under a resource category and getting back its name, goes by several names: an unclear `brkx`, `AddResource` and `RegisterResource`. The color-space category also has a misleading name. Callers should use one clearly named entry point so the code is readable and consistent.

Today PdfCanvas calls `resources.brkx(ResourceKind.ExtGState, ...)` when it sets the blend-mode-style graphics state. It makes the same call with `ResourceKind.Properties` in ShowXObject. Elsewhere the same kind of call goes through `AddResource` or `RegisterResource`. Each one takes a kind and an object and returns the name that the content operator writes. The name `brkx` is unclear, and having three names for one thing makes readers wonder whether they behave differently. I am settling on `Resolve`, because the call returns a name for an object that may already be registered. The matching lookup `brky` becomes `Lookup`. Keeping the three names as aliases would only preserve the confusion.

Every caller across the project has to move together. That includes the line and shape writers, images, fonts, page templates and the document code. In those places, the `Dictionary` accessor becomes `Root`, and `DeviceColorModel` becomes `ColorSpace`. Behaviour should stay identical. A test should confirm that registering the same ExtGState dictionary twice still gives the same name, and that the emitted `gs` and `BDC` operators are unchanged.